The DigiOut configuration selector window cannot yet be built from the host plug-in. It needs to open in the host's language and show one row for each configuration the user has placed on the toolbar, in list order. The row whose bit pattern matches the current digital output state should be checked. When the user applies a configuration, moves or resizes the window, or closes it, the host must be told. Without this the quick-select palette is unusable, so users have to open the full setup dialog to switch outputs.

Right now the select form has only the designer-side pieces: the static minimum sizes kVistaMinSize and kNonVistaMinSize, and the dispose code. It has no constructor that takes the native ConfigurationCallback pointer, so nothing links it to the host. I'll add an unsafe constructor that stores the host pointer, the context message, and the context value. It runs InitializeComponent inside a CultureSetter built from mHost->GetLCID(), so the resources load in the host's language, the same way the setup form and the row classes do. It then picks the minimum size from the OS major version and fills the list.

The work sits in RefreshOutputState(bool editList). When editList is true, it disposes every child of mConfigList and creates a DOutSelectRow for each index where GetConfigOnToolbar is true, stacking the rows by height. Layout is suspended while it does this. Whether or not the list was rebuilt, it reads GetOutputBits once and checks each row with ConfigurationCallback.Matches against that row's GetConfigBits. I keep the two steps apart because DOutSelectRow.ApplyConfiguration only needs the checks to move, so it calls RefreshOutputState(false) and avoids a full rebuild. Disposing Controls[0] in a loop works because disposing a control removes it from its parent, so the count goes down each pass. It's worth a check that this holds.

Closing, moving and resizing the form are reported through SelectClosed and SelectMoved(Left, Top, Width, Height). The resize handler simply forwards to the move handler. The event hookups probably go in the designer file, which I still need to update. Tests should check three things. First, only configurations on the toolbar get rows, and they appear in index order. Second, after an apply only the matching rows are checked. Third, a count of zero gives an empty list without errors.